Two things about the Concept2 Logbook flow are not checked by the tests today. Nothing confirms that the sign-in page loads over https. Nothing confirms that a workout comment reaches the logbook intact, and one with accented, non-ASCII letters could arrive mangled. The tests should require both: the sign-in screen uses https, and a comment like "Café à l'aube" survives the upload exactly as typed.

The login test opens the service menu, taps "Allow" and expects "Login Suceeded". It never looks at the page it was shown. I want one more assertion before the tap, that the screen contents contain "\"https://". That way a sign-in page served over plain http fails the test.

The upload test currently calls `Upload("Concept2 Logbook", out var workout)`. That helper rows the workout, chooses it and uploads it in one step, so there is no point where I can type a note. I'll split it into its parts. First I call `RowIntervals()` and keep the workout it returns. Then I open the export menu, go back to the practice screen and type into "Notes". After that I choose the workouts with `ChooseWorkouts("Concept2 Logbook", AllButNewest)` and call `Upload()` with no arguments.

I still need to check two things. One is that a parameterless `Upload()` exists or gets added. The other is that the back navigation really lands on the practice screen. The comment uses "é" and "à" so the test pins down that non-ASCII text keeps its encoding through the request body. The test then asserts the stored result's "comments" field equals that string exactly. The existing checks on type, workout_type, distance and time stay as they are, so splitting the helper must not change which workout gets sent.